The action-processing code in the KSAction namespace is hard to read. It is full of explicit generic arguments on LINQ calls, lambdas cast to Func delegates, null values cast to their own types, format arguments boxed to object, and stretches of throwaway local variables. The completion log message, for example, is built from nine temporaries, and one integer variable is reused for two unrelated values. I want this code to read like normal hand-written C#, so it is easier to review and maintain. Runtime behaviour, log text and results must stay exactly the same.

In the action executor, finding the previous pending task uses `Where<KSActionTask>` with a lambda cast to `Func<KSActionTask, bool>`, then `ToList<KSActionTask>()` and `ElementAt<KSActionTask>(0)`, and the fallback is `(KSActionTask) null`. The package readiness check copies `this._emailDAO` into a local named `emailDao` just to call `GetReportsCount` once. After execution, the attempts log boxes its format arguments. The completion log is worst. It builds the message through locals that copy `logger` and `methodName`, and it reuses `actionId` to hold `action.Attempts` before converting it. That reuse is exactly how someone later logs the wrong value. None of this ceremony adds anything, because the compiler infers all of it.

I'll let type inference handle the LINQ calls, drop the casts on null and on format arguments, call `_emailDAO` directly, and collapse the completion log into one `string.Format` call. That call takes `action.ActionId`, `action.TypeDescription` and `action.Attempts` directly. The old code called `ToString()` on the two ints before formatting. Passing the ints gives the same text under `{0}`/`{2}` with no format specifier, so the message stays the same. The `||` short-circuit in the readiness check still skips `ValidateAttachedReports` when the count is 0. The selection of previous task and the ordering of `updateActionStatus`, removal from `_pendingActions` and logging all stay as they are.

The same cleanup belongs in the sibling files. That covers the `Select`/`Distinct`/`ToArray` chain and the `OrderByDescending` key listing in the scheduler, the `Any` check in the task tracker, and the `(StreamWriter)null` in the file action. The "already exists" message there is better moved to a shared `KSActionConstants` entry with identical wording. I won't fix the always-true `Any` check or the token inconsistency the comments point out, since this is a pure readability pass. A test should pin down that the log strings and the readiness results match before and after.